In a running game, pressing V does not open the starmap and pressing M does not bring up the planet globe view. Switching views only flips `UIGame.viewMode`, so that value can disagree with what is actually on screen. The star and planet detail panels, the globe map, the zoom watcher, the space guide and the sail panel are not managed by the game UI. I want V to toggle the starmap and M to toggle the globe view, with smooth fades. `UIGame.viewMode` should always match the open view, and the detail panels should follow whatever the player is looking at. Players rely on the map to navigate.

Right now `UIGame` keeps a list of child windows that ends at `tutorialTip`. Its update drives the advisor tip and the windows in that array. `On_M_Switch` only toggles the static `UIGame.viewMode` between `Globe` and `Normal` and never touches a globe window. `On_V_Switch` returns early if `starmap` is null. Otherwise it calls `_Open` or `_Close` on the starmap and sets `viewMode` by hand. Nothing in the update polls V or M. So unless something outside this class calls these methods, the keys do nothing. And `viewMode` is only a flag written alongside the window call, not a reading of the window's state.

The root issue is that the view mode is pushed from the switch methods instead of read from the windows. That worked when open and close were instant. I want the starmap and the new globe map to fade in and out through `FadeIn` and `FadeOut`. During a fade-out the window stays active for some frames, so a mode set at key-press time would be wrong for that stretch. I will therefore recompute `viewMode` every update: `Starmap` if the starmap is active, else `Globe` if the globemap is active, else `Normal`. I will also add a static `viewModeReady` that reports the starmap's `isFullOpened` or the globemap's `modeReady`. Code that needs the view fully settled can check that instead of guessing.

The detail panels get the same per-frame treatment. The planet shown is the starmap's `viewPlanet` while the starmap is active, or the local planet while the globe is active. A star is shown only in the starmap when no planet is focused. The sail panel follows `GameMain.mainPlayer.sailing`. A small helper opens or closes a window from a bool. It calls `_Open`/`_Close` every frame, so I still need to confirm that `ManualBehaviour` treats repeated calls on an already-open or already-closed window as harmless. The update probably only runs in a live game, but I should also check that `mainPlayer` is never null there.

Key handling ignores V and M while `VFInput.inputing` is set, so typing into a text field does not flip views. It also only runs when `GameMain.isRunning` and not paused. M only opens the globe when there is a local planet and the starmap is not up; pressing it again fades the globe out. V fades the starmap out if it is active. Otherwise it closes any open globe immediately, not with a second overlapping fade, and then fades the starmap in. I will put that opening path in a public method so other UI can open the starmap the same way. The null guard on `starmap` goes away because the starmap is now required.

The new windows need fields, entries in the child array so they are created and updated, and opening `planetGlobe`, `zoomWatcher` and `spaceGuide` when the game UI opens. Prefabs must wire these references. The test host must give the starmap's screen camera controller the scene's main camera. The galaxy-select screen drives its own virtual starmap through its lifecycle. `PlanetPoser` handles globe camera rotation and zoom.

A test should start a new game, press V and wait 60 frames. It should then check that `viewMode` is `Starmap` and the starmap is fully opened. Next, hover a star visible on screen, confirm it becomes `mouseHoverStar`, and confirm the name label and the cursor text show its type and distance in light years. Finally, press V again, wait 30 frames, and assert the starmap is inactive and `viewMode` is back to `Normal`. That pins down both the fade timing and the derived mode.